In the server explorer, a report that sits below another report in the tree (for example, the hands under "Tables history" in "Poker games") opens with no link to what is selected in its parent. Picking a table and then opening its hands does not narrow the hands to that table, so the user sees nothing useful or has to re-enter the filter by hand. A child report should take the selection in its parent report as its filter. Opened with nothing selected, it should not be appliable.

The tree already places hand-history reports under their parent reports, and a node exposes its ParentReport. When the controllers manager opens a child report with that parent, though, nothing carries the parent's selected rows into the child's filter. The descriptors for these child reports differ in what their filters want. The club poker tables hands filter, BLPokerHandFilter, wants a TableId. The game session and boost pool session hands filters want a GameSessionId. The boost pool tables filter wants a TableId. Rummy wants a TableId on BLRummyHandFilter. The tournament statistics hands filters want tournament ids and, in the server explorer, player ids as well.

Because each filter type is different, I'm putting the mapping in each descriptor through a SetParentRows override that takes the filter and the parent rows. A generic step in the manager would have to know every filter's fields. Single-row children take the first row's Guid and do nothing when no row is selected. That leaves the filter unset, and probably not appliable, and that is the behaviour I want for an unbound open. The tournament descriptors cast the rows to PokerTournamentStatisticsHistoryReport and collect the ids from all selected rows. How the manager calls SetParentRows and decides appliability still needs a look, in the parts beyond these descriptors.

The CMClient test has to pin down the whole path against the game server fixture. It opens the server explorer and finds "Tables history" under "Poker games" and its single child. It checks that the child's ParentReport is the tables report. With nothing selected, opening the hands report must give a CurrentFilter that is not appliable. After selecting the single table row, opening the hands report again must send a TPokerHandFilter whose tableId equals that row's Guid, and it must return rows.